A FrameData made with the copy constructor today comes out without a frame method and without a compressor, so it cannot be finalized or stored the way the source frame can. Copies should be usable on their own. They should share the source's frame method and have their own compressor. Separately, when a caller supplies its own total-frame-spectrum scan record and no profile abundance array, that record never gets a scan ID during finalization. It should get one in sequence.

CopyFrom currently copies the arrays, scan records and flags such as m_autoAccumulateTfs and m_finalized. It leaves m_frameMethodRef and m_byteCompressor unset, and the summary comment says so on purpose. In practice that makes the copy unusable for storage. So in CopyFrom I'll share src.m_frameMethodRef, since the frame method is probably read-only configuration and sharing the reference is cheap. I'll create a fresh RlzByteCompression, because a compressor likely holds working state and sharing one between two frames could get in each other's way. The doc comment needs to say the copy now shares the method and gets its own compressor.

In the finalize path, the branch that builds m_tfsScanRec assigns FrameId, ScanId and Tic. A record the caller supplied, meaning m_tfsScanRec is non-null and m_tfsProfileAbundArray is null, gets nothing. I have to capture that condition before TFS generation starts, because generation may fill those fields and change the check. Then, in an else branch, I give the supplied record the next scan ID so the numbering stays in step. I deliberately leave its FrameId and Tic alone because the caller set them. Tests should check that a copied frame finalizes with its own compressor and the same method reference. They should also check that a supplied TFS record gets the expected sequential ScanId.